When the device clock and the server clock disagree, game time moves further away from the server's time instead of matching it. Craft timers then finish early or late depending on the device clock. Game time should follow the server's clock, and going offline should not introduce any clock error.

Today `OnSuccess_GetCurrentTime` stores `_timeOffset` as device UTC minus the parsed server time. `GameDateTime` probably adds this offset to the device clock. If so, the sign is backwards: a device ten seconds fast ends up twenty seconds off rather than corrected. Flipping the offset to server minus local lets it cancel the device's error, and I'll update the comment's example to match. I could instead subtract the offset wherever it is read. But the queue-draining code right below and any other readers of `_timeOffset` assume "add it". Fixing the sign at the point where the offset is set is the smaller change. I still need to check those readers for sign assumptions.

The offline path also has a problem. It passes `DateTime.UtcNow.ToString()` to the handler. That string is culture-dependent, which is a risk when it goes back through `DateTime.Parse`, and it drops the fractional seconds. So the "about zero" offset can be off by nearly a second. An explicit format that keeps the fraction fixes both.

For the test, I'll reflect into the private handler with a server time one minute ahead. I'll format it to whole seconds. Because the seconds are truncated, the resulting offset can fall just below 60 s, so I'll assert a 58–61 s range.